Printed invoices do not fit the page. The materials and labor tables are 800 units wide, and the right-hand "Other" and totals tables run from 500 to 800. That is wider than the space between the page margins, so the right edge spills past the margin. When a logo is set, the "INVOICE" title sits too close to it or overlaps it. Notes in rich text also leave too much blank space after them. Every table should end inside the right margin, the title should clear the logo, and the space after a note should match its paragraph count.

The report lays content out with a vertical cursor advanced through Start. Start(0) only reads the cursor, and other calls move it down. MaterialsTable and LaborTable set WidthF to a fixed 800. Their columns are 350, 150, 150 and 150, which also add up to 800. The "Other" table and the totals table are 300 wide with Left at 500, so they end at 800. The comments say this is on purpose, to line up with the 800-wide tables. None of these widths depends on the page, so the right edge of every table goes past the printable area.

I want the width to come from the page itself. The full tables get PageWidth - LeftMargin - RightMargin. That way the table width cannot drift from the page setup again, though a change in margins still needs the fixed column widths and the 450 offset edited here. The columns still have to fill that width. The Quantity column in materials and the Time column in labor are the ones that shrink, from 150 to 100. That gives 350 + 100 + 150 + 150 = 750. The item column keeps its room for descriptions, and the money columns keep theirs. The right-hand tables move Left from 500 to 450, so 450 plus 300 ends at 750, the same right edge as the full tables. The spacer cells in the sub-total rows have to shrink to 100 as well, so the sub-total label still sits under the third column. The comment about the "Other" heading needs its numbers updated too.

The logo problem is a spacing one. When LogoPath is set, the code adds the picture box and reserves 50 units with Start(50) before placing the title. The logo is probably 60 units tall, so the title lands on it. I still need to confirm that against AddPictureBox. Reserving 60 fixes it, and the comment should describe it as the logo's height.

The extra blank space after notes comes from CountStringOccurrences. The caller advances the cursor by (count of "\\par" - 1) * 15. However, IndexOf also finds "\\par" at the start of "\\pard" and other longer control words, so every paragraph-reset word adds a line that is never printed. The fix is to count a match only when the next character is not a letter, or when the match ends the text. RTF control words are runs of letters, so a following letter means the match is part of a longer word. A following backslash, space or end of text means it is "\\par" itself. The rule of not counting overlapping matches stays the same, because the search still resumes after each match.

The point-of-sale invoice reports share this layout and have their own copies of the table builders, the logo offset and CountStringOccurrences. They need the same widths, offsets and counting rule. In one of them the note is passed as plain text, so it should be turned into RTF before its paragraphs are counted. One of them computes width as PageWidth - 50, which should also become the margin-based expression.

For tests, the shared line-reading helper in the test suite should check every XRTable in the report. Its LeftF plus its widest row must fall between 0 and PageWidth minus both margins. That pins the overflow for all reports at once. A small check on the counter should cover three cases: "\\pard x\\par" gives 1, a trailing "\\par" at the very end is counted, and a null text still gives 0.